The daily city report drops invoices for visits that happen later in the day on the end date, but the same visits still show up in the service-times figures. The invoice list should cover the same days as the order-team data, so that the two parts of the report agree for any date range.

Today the invoice query behind invoicesDialy compares the full VisitDate against filterParams.DateFrom and filterParams.DateTo. According to the existing comment, the order-team query further down compares only the .Date parts. If DateTo carries midnight, any visit after 00:00 on that day fails the upper bound for invoices but passes in the order-team query. It then counts toward timesServices with no matching invoice. The same gap can occur at the lower bound if DateFrom carries a time of day.

I will compare VisitDate.Date against DateFrom.Date and DateTo.Date, which matches what the other query reportedly does. The cancellation checks and the city filter stay as they are. I could widen DateTo to the end of the day instead, but copying the other query's form is the surest way to keep both lists aligned. I also need to confirm that the repository translates .Date into SQL rather than evaluating on the client. The old comment goes, replaced by one saying the two lists now cover the same days. A test should place a visit late on DateTo and check that it appears in both the invoices and timesServices.